When the settings form loads with the config option unchecked, the saved "system" choice is ignored, so the system radio button does not reflect what the user stored. Also, when the connection block fails, a fixed "cannot connect" message hides the real error, making problems hard to diagnose.

On load, the form reads CheckHeThong from the XML root into _obj and sets rdbConfig.Checked from it. Nothing restores the "system" element, so when rdbConfig ends up unchecked, rdbHeThong keeps its designer default instead of the saved value. I'll read root.Element("system") only when rdbConfig is unchecked and both root and that element exist, and convert it with Convert.ToBoolean. Guarding on null avoids throwing for older files that lack the element. A malformed value would still throw at the conversion, so that path still needs a look. A test should load a file with CheckHeThong false and system true and expect rdbHeThong checked, then load one without the element and expect no exception.

In the later try block, the catch discards the exception and always says the BHXH site is unreachable. That is misleading when the real failure is something else. I'll capture the exception and pass it to FormatProcess.ShowException so the actual cause surfaces.